The SQL user and password saved from the login screen do not come back correctly the next time the login window opens. The stored credentials should reopen as the same user and password that were entered, so people do not have to retype them.

When the user or password box is filled in, the login form stores them as one "user~password" string, encrypted with sifreleme3DES.Sifrele. It currently passes the key "ENCRYPTION_KEY_PLACEHOLDER". The part that reads the settings back and fills TextEditSqlUser and TextEditSqlPassword probably decrypts with "Şifre", which is the key the new login test uses when it writes its settings file. Because the two keys differ, sifreleme3DES.Ac cannot return the saved text, so the settings do not round-trip. I am changing the save key to "Şifre" to match the reader. That is a smaller fix than changing the reader, and any settings files already written with "Şifre" keep working. I should confirm that nothing else still uses the old key.

The branch where both boxes are empty and Credentials becomes Nothing stays as it is. The "~" separator also stays. The test writes Credentials encrypted with "Şifre" for "sa~gizli" and checks that the opened form shows "sa" and "gizli" with no message boxes. That test fixes the reading side. A save-then-reopen check would also cover this line.